The hand-maintained ToolManager binding code uses nullable reference annotations (`?` on reference-typed fields and locals, `!` on GetObject results) and verbose casts like `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`. This project does not build its bindings in a nullable context, so the annotations cause diagnostics and clash with the rest of the binding code, and the casts make the code hard to read. I want the ToolManager bindings and their listener implementors written in plain, non-nullable style. Java dispatch and callback behaviour must stay exactly as it is.

Today the ToolManager binding mixes two styles. The native callback stubs, such as n_SetPreToolManagerListener, n_SetSelectedAnnot and n_ToolbarVisible, wrap the receiver and any argument with GetObject and DoNotTransfer, then add a null-forgiving `!`. The static delegate caches (cb_setSelectedAnnot, cb_showBuiltInBottomToolbar, cb_toolbarVisible and others) are declared `Delegate?`. The weak implementor references are `WeakReference?`. Each managed instance method that calls into Java picks between a virtual call such as CallVoidMethod and a non-virtual one such as CallNonvirtualVoidMethod based on `((object) this).GetType () == ThresholdType`, and reaches the JNI handle through `((global::Java.Lang.Object) this).Handle`.

The problem is that these annotations only make sense inside a nullable context, and this code probably does not have one. The `?` on reference types then produces nullable-context diagnostics, or errors on an older language version. Neighbouring binding code, such as the raiseAnnotationAddedEvent stubs, has the same mix and needs the same cleanup. The plan is to drop the `?` and `!` everywhere so the bindings agree with the project's settings. Turning nullable on for the file would be the other route. I won't take it, because the rest of the binding surface is not annotated, and a half-annotated file would only move the warnings elsewhere.

Dropping the annotations changes nothing at runtime. `!` and `?` on reference types are compile-time only. A null listener or annot from Java still flows into SetPreToolManagerListener or SetSelectedAnnot exactly as before. The static caches still start null and are filled on first use. The weak references still hold implementors weakly. I keep every comment about DoNotTransfer ownership and threshold dispatch, since they describe behaviour that stays the same.

The casts are a separate cleanup. `((object) this).GetType ()` and the cast to Java.Lang.Object for Handle only matter if ToolManager, or something it inherits or implements, declares its own GetType or Handle that hides the Java.Lang.Object one. I'll simplify them to plain GetType () and Handle. Before I do, I still need to check that no member named Handle or GetType exists on ToolManager or its bases, including explicit interface members that could confuse overload resolution. If one did, the shorter form could bind to something else. The implementor constructors calling FinishCreateInstance, and the invoker constructors calling GetObjectClass, get the same simplification and need the same check.

The dispatch rule itself is untouched. When the runtime type equals ThresholdType, the call goes virtually through the cached method ID. For a managed subclass it goes non-virtually against ThresholdClass, so a base call from an override does not loop back through Java into the managed override. Static methods like ShowExtraTextSelectMenuOptions stay as they are. Some doc comments elsewhere are being tightened in the same pass. One of them claimed the pre-modify callback always comes before the modified callback; this wrapper adds no ordering, so the order is whatever Java uses.

A test should pin down three things. First, the binding compiles cleanly with the project's settings, with no nullable-context diagnostics from these files. Second, calling SetSelectedAnnot, ToolbarVisible or ShowBuiltInTopToolbar on a plain ToolManager goes through the virtual path. Third, on a managed subclass that overrides and calls base, the call reaches the Java implementation once, without recursion. Passing a null listener through SetQuickMenuListener from Java should still arrive as null in managed code without an exception at the stub.